When the memo list file is corrupt or can't be parsed, it currently loads as an empty list, and the next save overwrites it, so the user's memos are silently lost. A file that exists but can't be read should be kept untouched rather than replaced. A missing file should still start as an empty list.

In MemoStore, LoadItemsCore wraps the read and parse in a bare catch that swallows every failure and falls through to an empty list. EnsureFileExists then rewrites the file in the current format, and any later Promote saves over it. So a truncated JSON file, or one that is only briefly unreadable, ends up replaced by an empty list. I want to tell "missing" apart from "present but broken". An exception filter, catch when (!File.Exists(AppPaths.MemoFile)), keeps the empty-list path for a missing file and lets the exception propagate when the file exists. That way nothing downstream can save over it. I don't want to add a separate "broken" state that callers would have to check.

The comments on EnsureFileExists and LoadItemsCore need to describe this new behaviour. The same risk exists in the shared AppStorage loader. There, load-only files like config and the single memo should return defaults without rewriting a broken file, and the copy list, which is saved from what was loaded, should throw. Tests should write truncated JSON and check three things: Promote and constructing a new MemoStore both throw JsonException, and the file's bytes stay unchanged.